In AllianceMenu's handling of the "top_menu_change" notification, the local holding the [top, next, action] payload is named `array`. That name shadows the array type idea and says nothing about its contents, so the handler is harder to read. It should get a name that describes the payload, with behaviour unchanged.

Right now the "top_menu_change" case casts `body` to UnityScript.Lang.Array and stores it in a local called `array`. It returns early if that is null. It then reads indices 0, 1 and 2 as the top Menu, the next Menu and the action string. When the action is "pop" and this menu is the top, it resets currentIndex to 0, and then it calls androidChat.ShowChatBar with next. The name `array` only repeats the type. It is also easy to confuse with the Array type and with any other `array` locals elsewhere in the switch. I'll rename it to `changeArgs`, which describes the [top, next, action] payload that the comment lists.

This is a pure rename inside one case block, so only the declaration, the null check and the three index reads need the new name. The casts, the null guard via RuntimeServices.EqualityOperator, the pop/currentIndex logic and the ShowChatBar call all stay the same. Existing tests for the pop reset and the chat bar visibility should keep passing unchanged.